The roof joints' rules each list the same bolt and weld settings (bolt grade, type, assembly and model role, and the upper and lower weld type, shape, preparation and size, plus the continuity, single length and text) with identical defaults. They are copied from joint to joint and have already drifted in form. Any change to one of these defaults has to be repeated in every rule. I want these settings declared once and shared by the roof joints, with unchanged names, defaults and persistency. I also want the defaults and template table lookups expressed more plainly, without changing which values they read.

Today RoofApexTieBase1 and RoofAntiSagBase1 each add sixteen keys by hand: BoltsGrade "8.8", BoltsType "SET", BoltsAssembly "Standard", BoltsModelRoleName "Bolt", seven integer weld settings at 0, UpperWeldSize and LowerWeldSize at 6.0, LowerWeldUpperDist 0.1, WeldSingleLength 0.0 and an empty WeldText. All are PermanentPersistent since version 1. The anti-sag rule already loops over the integer weld names; the apex tie spells each one out. The fix is a Friend method on JointPropertyCollection that adds this block. Each rule then calls it inside its existing With block. I keep the integer 0 and the Double literals, because ReadValue converts table text based on the current type of p.Value, so the types have to match the old declarations. The one visible difference is that WeldContinuous now lands among the integer settings and no longer sits after WeldSingleLength. Items is keyed by name, so this should not matter. Anything that walks Items in order still needs a look.

ReadTables currently calls ReadValue with a table name and an optional joint name. ReadValue then builds its own OdbcTable, adds the DSN prefix and search criteria, searches, and picks column 2 or column 1 depending on whether a joint name was given. That mixes finding the row with converting the value. I'm moving the lookup into GeneralHelpers.FindRow, with the joint-name filter passed only for the defaults table. ReadValue then takes the positioned table and an explicit column: 2 for defaults, where column 1 holds the joint name, and 1 for templates. FindRow needs checking so that it applies AddAstorRulesDSNToTableName, uses criterion 0 for the key and criterion 1 for the joint name, and returns Nothing when the search fails. ReadValue keeps the old behaviour by returning early on Nothing, which leaves the declared default in place.

The other rules change alongside this and pick up the shared helpers. Both roof rules call the new method and drop their copied lists. Nothing else in this file needs to change. The type-based conversion branch in ReadValue stays as it is.

A test should confirm that both roof rules still expose every bolt and weld key with the same value, type, persistency and version. For table reading, a defaults row must be matched on both property name and rule type name and read from column 2. A template row must be matched on name alone and read from column 1. A missing row must leave the declared default untouched.